In the CPL jackets form, ticking or clearing the "Use CPL address" box does nothing to the address field. Checking it should show the file's CPL name and address, and unchecking it should show the lender's, so users can choose which address goes on the CPL.

The ckWCUseCPLAddress checkbox has no handler that reacts to its toggle, so uxWCCPLAddress keeps whatever text it already had. The file's master record holds both sets of values: CPLNAME with the CPL street, city, state and zip fields, and LENDNAME with the lender's. MakeAddress can turn either set into an address block. I'll handle ToggleStateChanged and write the name, a new line, then the address from whichever set the box selects. Unlike the investor handler in GarbeTix, I keep the line break rather than flattening the text onto one line.

entccMaster may not be loaded when the toggle first fires. Rather than depend on Load order, I read it on demand through CcMasterDAL using args(2) and the trimmed args(1), which matches the lazy loading used for the owner and lender records elsewhere. If the record is still Nothing after that, the handler exits and leaves the text alone. A test should toggle the box both ways and check the name and address shown each time, and should also cover a file with no master record.